Issuing a sales invoice through the Logo Objects session runs its COM calls on an arbitrary thread-pool thread. The session's other COM work is serialized on one worker, but this path is not. Sales invoice issuance should go through that same path, one operation at a time.

Today the sales-invoice issue path wraps its blocking COM work, starting with _unity.NewDataObject(19), in Task.Run. That puts the calls on whatever pool thread is free. The comment only says the calls run off the caller's thread; other session COM work goes through a single STA worker, _sta. COM objects created on an STA expect to be called from that apartment, and this path bypasses it. It can also overlap with another operation on the same _unity instance. The fix is to submit the lambda to _sta.Submit with a descriptive operation name that includes the invoice number, so logs identify which invoice was in flight.

I keep the lambda body and the isUpdate/existingRef logic unchanged. I still need to confirm that Submit's signature accepts this lambda and returns the result type the method awaits, and that it honours the cancellation token before the work starts. A test should show that two concurrent issue calls run one after the other on the same worker thread.